Pages that a batch capture adds to the queue show their export check box, but the box starts unticked. The user then has to tick every captured page by hand before exporting. Batch-captured pages should start with export already ticked, so a capture can be exported straight away.

Right now CreateMultiPageWithExport builds a MultiPageModel with an empty FileModel, IsProcessing set to true, and ExportCheckedVisibility set to Visible. It never sets IsExportChecked, so the property keeps its default, probably false. That makes the box visible but empty, which is the wrong starting state for a batch capture. The user's intent in a batch capture is to export what they capture.

I'll set IsExportChecked to true in the same object initializer and update the summary comment to say the box is shown ticked. This keeps the default local to the batch-capture factory, so other pages that rely on the model's own default are unaffected. Changing the model's default instead would have that wider effect. It is worth checking that nothing elsewhere resets IsExportChecked when processing finishes or the file info is filled in. A test should assert that the factory returns a page with IsExportChecked true, the check box visible, and IsProcessing true.